The query paths in the logical table code are cluttered with temporaries that exist only to be returned or passed on once: a result array copied into another name before returning, a scratch array declared only to feed a concatenation, and a local alias used just to rename a search result. This makes the query code harder to read and review. The wanted result is the same code with that noise gone, with no change in behaviour.

Several spots in the query code hold a value in a local for no reason. The joined-query path stores the result of qh.ExecuteJoinedQuery() in result and then returns it. The unconditioned branch declares uidsTemp next to uids only to keep lUids.ToArray() before passing it to Utils.ArrayConcat. The ordered indexed-search branch stores the result of IndexedTableSearch.Find in uids and then aliases it as uidsResult, which is what the later code uses. The branch with no where clause copies resultByType into a local uids before concatenating it.

I mean to inline each of these and nothing more. For the Find call I keep the name uidsResult and drop uids, because everything after it, including Array.Reverse on a descending order, already refers to uidsResult. Reversing in place still acts on the same array object, so nothing changes there. Each inner uids I remove is scoped to its own block. The outer uids in the unconditioned branch stays, so no later reference breaks. Evaluation order stays the same as well: lUids.ToArray() is still called before ArrayConcat runs. Comparable temporaries elsewhere, the RpnObjectValue assignment in the search code and the pTable.Update return written into pk, get the same treatment so the style is consistent.

Because this is a pure refactor, the existing query tests should be enough. I want them to cover the joined queries, the unconditioned queries over types with subtypes and with a top value and skip, the descending indexed ordering, and the path with no where clause, and to return exactly the same uids in the same order as before.